When a fetch processor is given a saved or user query view id that doesn't exist, it quietly gets null back instead of FetchXml. The failure then surfaces later or not at all. A missing view should fail right away, with a clear error naming the view type and id.

Today GetFetchXmlByViewId looks up the view through QueryRepository.GetSavedQueryById or GetUserQueryById and returns savedQuery?.FetchXml or userQuery?.FetchXml. A missing record therefore yields null, and so does a record whose FetchXml is null. The doc comment even says null means "not found". Only an unsupported ViewType throws. Callers then have to check for null themselves, and any that don't will probably break later with a much less useful error. Rather than adding null checks at each call site, I'd throw InvalidPluginExecutionException right there. That matches how the default branch already reports an unsupported type, and it keeps the method's contract simple: it returns FetchXml or throws.

A null-coalescing throw after the existing ?. covers both a missing record and a record with null FetchXml in one expression. The messages name the query kind and the id, and I'll update the summary comment to match. Existing callers that test for null should still get a look; those checks become dead code. Tests should pin down three things: an unknown saved query id throws with "Saved query with id {id} was not found.", an unknown user query id throws the equivalent user query message, and valid ids still return their FetchXml.